Two shop problems need fixing. In the gold shop, selling a stack of items that are not used up, such as the two Weapon Stones, pays the unit price times the count, so the player gets more gold than the bag shows. It should pay exactly the bag's listed sell price, 25 for the stones. In the player market, the search form's level range needs to filter listings: a level‑1 item must not appear for levels 2–10, and an empty result must show the empty‑list message. Both matter because players trust the bag price and the search form.

The gold‑shop test currently buys an item from the first shop slot, sells the first weapon in the bag, buys the backpack, and then checks that the iron sword at 500 is refused. It never touches a stacked item, so it cannot catch the sell price of a stack being multiplied. The player‑market test has the buyer open the individual tab, wait for "Elder1" and buy straight from the list. It never uses the search form, so level filtering is not covered at all.

For the sell price, the likely cause is that the sale credits the unit price times the stack count for every item. That is right only for use‑up items, where the bag probably shows a per‑unit price. The Weapon Stones are not a use‑up item, and the bag shows 25 for the pair. The rule I want is that the gold credited equals what the bag displays. I would rather make the server follow the displayed value than change what the bag shows, because players read that number before they confirm.

The sell and search fixes live outside this test, in the sell handling and the market search request. Those still need a look to confirm where the count gets multiplied and whether the level bounds are sent and honoured. In the test, I restructure the gold‑shop run so the gold arithmetic exposes a wrong credit. The run goes to the next bag page, selects the first slot and dumps the screen. That lets me assert that the "Weapon " label and the "25" price label appear at their positions. Then it sells the stones and waits for CharacterObject_228.

The run then buys the backpack at 800, which should leave 225. After that it buys a leather cap at 120, which should leave 105, and a second cap must be refused with UICommunity_67. If the stones paid 50 instead of 25, that second cap would be affordable and the refusal would not come, so the final wait pins the exact credit. BUYITEM still counts 2, and the empty‑selection sell press still sends no request.

For the market, the search form has level fields at 180,235 and 280,235, and the same button at 105,442 runs the search. The buyer clicks into a level field and types 2, then searches. The seller's level‑1 sword must be left out, and StringManager_45, the empty‑list message, must appear. The buyer then searches again with 1 in that field. This time "Elder1" must show and the buy must go through to CharacterObject_250.

Edge cases worth keeping in mind are these. The lower bound is inclusive, so the level‑1 item appears for a range of 1–10. An empty result still has to give visible feedback rather than an untouched list. A sale with nothing selected still sends nothing. The ADDMARKET and DELMARKET counts stay at 2 and 1, so searching must not create or remove listings. The click coordinates depend on the layout, so if the form moves, these scripts must change with it.